Several UI tests for the coil measurement repeat the same setup and teardown. Each one builds the bench and the UI recorder, loads the instrument with a coil, switches to English, starts the main form, picks five degauss pulses, measures, and closes the form. Only the coil, a few settings and the assertions actually differ from test to test. The two degauss tests should state just those three things, so the scenario each one checks is easy to read and the common run sequence lives in one place.

Today both degauss tests wrap everything in Run.Sta and open their own Bench and Ui in using blocks. They call bench.Instrument("1e-3 5 1e-9"), Run.English() and Run.Start(), then set ComboBoxDegaussNum to index 0 and the adjust type and sampling they need. Then they call Run.Measure, make their assertions and close the form. The voltage-limit test also writes "VOLTAGE" = "4000" through Run.Ini before starting. The settings and start tests in the other test file follow the same pattern, so most of each test's body is boilerplate.

I'm adding a shared helper next to Run.Measure and Run.Start. It takes the assertions as an action over the form and the Ui, plus an optional coil string and an optional settings action. It does the whole sequence in a fixed order: instrument, English, start, degauss index 0, settings, measure, job, close. The settings action runs after the degauss index is set, so a test can still override it. The job gets the Ui too, because the voltage test reads ui.Messages.Last(). I prefer this to an xUnit fixture or a shared base class because each test needs a fresh STA thread, a fresh Bench and a fresh FormMain. A shared fixture would leak form and ini state between tests, while a per-call helper keeps the lifetimes exactly as they are now.

There is one detail to watch. The default coil is "1e-3 5 0", but the degauss tests need a nonzero capacitance, so they pass "1e-3 5 1e-9" explicitly. The TOP test's FittingC assertion depends on that. The voltage test can no longer write the ini before the form starts, because the helper starts the form itself. Instead, its settings action sets fm.Question.Voltage = 4000 along with the TOP adjust type. I still need to confirm that this value is what the run reads when it decides the adjusted voltage is above the model's limit, so that "Set voltage too high." still comes out the same way it did with the ini key. Otherwise the test would pass or fail for a different reason.

The TOP test keeps setting both the adjust type (index 1) and sampling AUTO (index 0) in its settings. Its assertions on "110 V", the VOLT_ADJUST_RATIO of 1.1, FittingV 100, FittingC 1e-9, "200 MHz" and "1.000" stay exactly as they are. The voltage test keeps its two checks: the last message and ButtonCOPY being disabled. The other file's settings and start tests move to the same helper in the same way. The settings test drops its explicit degauss index because the helper sets it, and the start test passes its coil through. A stray pair of blank lines in FormMain's using block also gets tidied.

No behaviour of the application changes, so the tests should pin down the same facts as before. If every migrated test passes with its assertions unchanged, the helper reproduces the old sequence. The voltage test in particular does not by itself show that setting the voltage on the form after start is equivalent to the ini value before start.